The dynamic-mission code is hard to tune and hard to read. Whether a new dynamic mission gets added depends on two bare numbers in the condition, 0.3 and 0.5. Designers who want to balance how often missions appear must dig into the logic to change them. In the same code, two local lists have misleading names. The unlocked models that can clear obstacles are called "weak", and the SKUs the player does not own yet are called "banAwardedSKUs". Please make the tuning values central settings and give these lists clear names. Gameplay must stay exactly as it is now.

Right now a dynamic mission is added when doAdd is true. Otherwise it is added only when the missions-per-buildslot ratio is below 0.3f and the random roll is below 0.5f. Those two literals are really balance knobs, and the codebase already keeps such values on Config; other code is being moved the same way, for example the microbuild connection distance. I'll read them from Config.MAX_DYNAMIC_MISSIONS_PR_BUILDSLOT and Config.NEW_DYNAMIC_MISSION_CHANGE. I still need to check Config to make sure those constants exist and hold 0.3f and 0.5f. Otherwise the behaviour would drift quietly. I'm keeping the strict less-than comparisons and the doAdd short-circuit exactly as they are.

The renames carry no logic. In AddNewClearMission, the intersection of unlocked model ids with ObstacleEnum.MODEL_REQUIRED is the set of unlocked models able to clear obstacles, so "unlockedClearers" says what it holds. The empty check still returns false, and a random element is still passed to AddNewClearActivity. The intersection stays a deferred query that Count() and ElementAt re-run. That is cheap enough here and not worth touching. In the rebuild-SKU path, the list collects SKUs from the dynamic-mission entries for which pp.HasSKU is false, so "unownedSKUs" fits. The empty check and the Guid-ordered random pick stay unchanged.

Nothing else in this file should need editing. The other touched files are doing the same kind of cleanup. A test should pin the gate boundaries. With doAdd false, a ratio just under the threshold plus a roll under the chance should attempt an add. A ratio equal to the threshold, or a roll equal to the chance, should not. With doAdd true, an add is attempted whatever the ratio and roll, and AddNewDynamicMission can still add nothing. The clear and rebuild helpers should still return false when their candidate lists are empty.